The meal management and code management forms depend on NLog only to write caught exceptions to a logger. We want these forms to stop using NLog entirely, so the project no longer needs that reference for them. Saving meal schedules and registering codes should still run against the DBManager and report completion or failure in a message box, as they do now.

In `SaveMealSchedule`, the code wraps `deleteAllMealSchedule` and the loop of `insertMealSchedule` calls in a try/catch. The catch sets `res` to 0 and writes the stack trace, message and source to a static NLog `Logger`. The code management form does the same around its switch on `CODE_TYPES`, but there the catch only logs and leaves `res` at 0. That logging is the only reason each form has `using NLog` and the `logger` field. I remove the import, the field and the try/catch together, and keep the body as it is. I don't keep a try/catch with no logging in it, because a catch that only resets `res` would hide the failure with no record at all.

The edge case is a throw from DBManager. Until now that showed " 실패", or "코드 등록 실패" in the code form. Without the catch, the exception escapes before `MessageBox.Show`. I still need to check whether DBManager catches its own exceptions and returns 0, and whether another handler catches exceptions that escape a form. `deleteAllMealSchedule` still runs before any insert, so a failed insert partway through still leaves a partial schedule. Tests should check that a successful save shows " 완료" and that an insert returning 0 shows " 실패".